The XBeePro900HPParameterSet class has some dead code. The type-based constructor builds a throwaway parameter set that every branch then replaces. The lookups also cast entries from a list that is already typed as XBeeParameter, and a fully qualified type name is used inside its own namespace. This should be cleaned up with no change in behaviour, so the code reads honestly and stops doing pointless allocation.

In the constructor that takes XBeeParameterSetTypes, pSet starts out as a new XBeePro900HPParameterSet(). The comment even admits that the lists this creates are dropped. Each case in the switch probably assigns pSet its own built set before its fields are adopted, so the first allocation is wasted. I'll declare pSet without initialising it. The C# compiler's definite-assignment check will then tell me if any path, the default case in particular, reads it before assignment. If one does, I need to look at that branch rather than put the allocation back. I'll also trim the comment so it no longer mentions lists being dropped.

m_Set is a List<XBeeParameter>, so the casts in the value-setting method and in the lookup by sID do nothing, and I'll remove them. The parameterless constructor can write List<XBeeParameter> without the LorriRel prefix, because the class is already in that namespace. Neither edit changes behaviour. A test should confirm that building each set type gives the same parameters and that lookups by command still return the same entries, or null for unknown keys.